GetUnitFunc reports only whether file browse and transfer (FTP) is available, and 0 otherwise. That is 0 or 1, depending on SM600. It should also report the extended save format, which every unit has, and the SD card buffer, which is present with an SD card in the CPU. Callers need these to choose what the unit can actually do.

Today GetUnitFunc reads 38 words from SM0 and tests bit 0x0100 of words[37], which is SM600, the SD-card-present flag. It sets uiFuncNo to 1 if the bit is set and 0 if not. The value looks like a bit set: FTP is 1, and I want the extended save format as 2 and the SD card buffer as 4. The extended format is always there, so without a card the result becomes 2. With a card, all three apply and it becomes 7. I keep the same single SM600 test rather than reading other devices, because the card is the only condition.

The caller compares iFunc with >= UnitFunc.File, and that still holds for 7. For 2 it depends on File's value, which I need to confirm. That caller also used to overwrite an earlier cancel or error with this call's result. It should call GetUnitFunc only on success. The second copy of this class needs the identical change. L/Q tests now set isBuffer. Tests should pin 7 with SM600 set, 2 without it, and a preserved earlier refusal.